The date-range and export code of the DATEV interface is hard to read because of misleading names. The field called `minDate` holds a filtered set of cash bookings, not a date. The flags `datev` and `Kontorahmen` say nothing about what they mark, and the second is misspelled. Short throwaway names such as `minDate2` and `crit2` add to the confusion. I want every name to say what it holds: bookings in a period, or whether the settings and the chart of accounts have been loaded. Behaviour, labels and export results must stay exactly as they are.

Every overload that works out the booking date range follows the same steps. It sets `minXPC.Filter` to "inBuchhaltungUebertragen = false" and reads `unverarbeitetInsgesamt` from `minXPC.Count`. It then filters `minXPC` by `dokErstelltAm` or `Ausfuehrungstermin` into `minDate`, narrows that by `VeranstalterAdresse` when an organiser is set (only in document-date mode, and not in the first overload), and takes Min and Max inside a try block. The catch falls back to 01.01.1753. One overload uses a local `minDate2` instead of the field. In the month overload, `minDate.Count()` replaces the overall unprocessed count. `Create_Buchungsstapel` and `btnGenerateStammdaten_Click` refuse to run unless both `datev` and `Kontorahmen` are true. Those flags are set after the settings and the chart of accounts have been deserialised.

None of this is wrong. The problem is the names. `minDate` is an `IEnumerable<tblCashTermine>` of bookings in a period, yet every reader expects a date. That gets worse where `dateMin = minDate.Min(...)` appears on the next line. `datev` and `Kontorahmen` do not read as "loaded", and `Kontorahmen` sits right next to the real `Kontenrahmen` property with a different spelling. I will rename the field to `termineImZeitraum` and the local to `termineImJahr`. The flags become `datevGeladen` and `kontenrahmenGeladen`. The one-use `crit2` variable goes away, and the parsed criteria is assigned straight to `minXPC.Filter`.

I could turn the shared field into a local in each method, since every user assigns it before reading it. But the same field is also assigned and iterated in the export code in other files of this partial class. Changing its scope would be a structural change and could alter what state is left behind between calls. A pure rename keeps behaviour identical, so I am keeping it a field. For the same reason I am leaving the non-short-circuit `|` in `Create_Buchungsstapel` as it is. Both operands are plain bool reads with no side effects, so it gives the same result as `||`. The existing comment already explains it, and a rename should not quietly change an operator.

Every reference has to change in the same step, or the build breaks. That covers the field declaration, the flag declarations, the four places that set the flags after deserialising, both guard checks, and each `termineImZeitraum` assignment and iteration in the export methods. The build will catch any reference I miss. I will still search for leftover text uses such as comments, and for any reflection or string-based access by name. I have no reason to expect either, but it is worth the check. While I am in those files I will also tidy small nearby names (`b` to `besteller`, `tag` to `jahrHeute`, `kursnummer` to `rechnungsnummer`). I will drop redundant casts where the value already has the target type, and inline the one-use timestamp variable.

The edge cases must survive the rename untouched. These are the empty-range fallback through the catch to 01.01.1753, and the exclusive upper bound `dateMaxThisYear.AddDays(1)` so the last day counts up to its end. The strict `> 01.01.1753` and `< DateTime.Today` bounds in the first overload must stay as they are. In the execution-date mode there is no organiser filter, and the month overload still overrides the count in document-date mode only. I will keep all of these conditions character for character and touch only the identifiers.

Tests should pin down the behaviour, not the names. For a known set of bookings, each overload should give the same min and max dates and the same unprocessed count as before. That includes the case with no matching bookings, where both dates become 01.01.1753, and the month case with an organiser, where the count is narrowed. Both guards should still show the `TLS_Grundlagendatenerstellen` message and return when either file has not been loaded. They should go on only when both have been loaded.